On the taxi payment page there are two problems. When the rider picks the terminal payment option, or switches back to paying by card, the stored payment type does not change. The trip can then be sent with the wrong method. The page also does not react properly to network connectivity changes while it is on screen. The page should track the rider's current payment choice and respond to connectivity only while it is visible.

The handlers that switch payment options only toggle visibility. Choosing terminal shows iconSuccessTerminal and hides framePagarasCon and frameCVV. The card paths hide the terminal icon and show frameCVV. None of them touch TypePago, so whatever value it held before stays there. I'll set TypePago to (int)TipoPago.Terminal in the terminal branch and to 1 in both card-restoring paths. The card paths use the literal 1, probably matching how card is represented elsewhere, but that mapping still needs a check against the TipoPago enum. I'm placing the terminal assignment inside the try, after the visibility updates, so an exception earlier in that block leaves TypePago unchanged.

NetworkService_NetworkListenerEvent exists but isn't tied to the page lifecycle here. I'll subscribe in OnAppearing and unsubscribe in OnDisappearing. In OnAppearing I unsubscribe first, so repeated appearances don't stack duplicate handlers. I should check that the constructor doesn't already subscribe. Tests should confirm that TypePago follows each toggle, and that the handler fires once per network change after the page reappears and not at all after it disappears.